A commented-out using directive for the ManagerProvider namespace in this file still carries a cryptic "//TMPUSING" marker. That marker makes it look like an import that was only put off for a while. It should be clear that this import is not meant to come back, so nobody tries to restore it.

The file references ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls.ManagerProvider only in a line commented out with the prefix "//TMPUSING". That prefix suggests a temporary disablement. The namespace doesn't exist anywhere in the program, and nothing in this file uses a type from it. If someone turned it back into a real using, the build would break. Deleting the line outright would also work, but the same marker shows up in several other files. I'd rather keep a plain commented line with a short reason across all of them, so the decision is recorded in one consistent form.

This doesn't change behaviour, because the line stays a comment either way. The other files with "//TMPUSING" lines, such as the ones for DtmBridge.Configuration, Logic.Controls.ControlAdapters, Ocx.Controls and Rendering, should get the same wording. The only useful check is that the project still compiles.